The network interaction tests leave several multiplayer behaviours unchecked, so regressions there would pass unnoticed. Nothing covers how interaction pointer views share and replay pointer grabs, how players standing on a transformable object keep it locked until the last one steps off, or which destination markers the network teleporter obeys. Two existing checks are also loose: the snap-confirmation test does not rule out unrelated snaps or a late timer, and the ownership-before-RPC check only compares first occurrences. I want tests that pin all of this down, with no production code changed.

In the snap test, the unconfirmed case snaps the cube into `localZone` and expects it to be undone after the wait time. But nothing there shows that activity on other objects cannot count as a confirmation. So I snap a second interactable into `ownerZone` and unsnap it from `localZone` in the same window, and the cube must still be dropped. For the confirmed case, the test currently sends `RPC_IO_Snapped` and steps a single frame. That would miss a confirmation that gets reverted when the pending timer fires later. I snap the cube into `ownerZone` first, then run a full second, and only then assert the stored zone is still the owner's. The rest of that test stays as it is.

The ordering test in the focus/unfocus case compares the first "Owner" log entry with the first "Rpc" entry. That passes even if something unrelated happened in between, or if ownership was claimed much earlier. What I mean to assert is that the ownership transfer comes directly before the RPC. So I check that the log entry right before the first "Rpc" starts with "Owner".

For the interaction pointer view, I build an SDK manager with a right-controller alias that carries an `InteractionPointer`. The registered prefab has a `BeamView`, an `InteractionPointerView` for the right hand, and a child "Net" that has its own pointer. I spawn one copy locally and one through the remote. On the owner side, I call `OnControllerReady` twice on purpose. If it subscribes twice, two grab RPCs go out and `.Single()` fails. I also grab a plain interactable with no view before the networked target. Only the networked grab should be sent, with its view ID and the 2.5 distance. The local controller's pointer should get a `BeamViewReference` to my view, and my copy's "Net" child should be deactivated.

On the remote copy, "Net" should reference that copy's view. The replayed grab should place the target at the net controller's position plus its forward vector times the distance. An RPC with an unknown ID like 999 should be ignored without logging an error, so I send it first and assert `Logged("Error")` is false.

For standing players, I make a ground whose top surface sits at the origin and give it `TransformingPlayerBodyObject` and view ID 7. I add a bare ground nearby with no body object, local feet physics at the origin, and body views for me and the remote. The ground should start locked because I am standing on it. The remote sends Start twice and then I move my feet onto the bare ground. The ground must stay locked, because the count is per player and not per message, and one remote Stop must unlock it. My own side should have sent exactly one Start and one Stop with 7. The bare ground sends nothing, since it has no body object or view. Running `Logged("Error")` again guards against lookup problems.

The teleporter test needs no network join. I load an SDK setup whose boundaries act as the play area, add a `NetworkTeleporter`, and fire destination-set events. A `VRTK_Pointer` must leave the play area at zero, while a standalone marker and the left-hand marker must move it to their destinations. This pins down the intent that pointers are handled elsewhere.